Two problems show up in the DMIS add-in. First, the inspection group's ToleranceLower and ToleranceUpper values are read from XML with the machine's locale. On systems where the decimal separator is a comma, those values come out wrong or fail to parse.

Second, when the measured surface normal points against the nominal direction, the point's vector gets flipped. The probe compensation vector is not flipped with it, so the exported output still carries the old direction.

Both should work the same on every locale and stay consistent.

The tolerance parsing calls Convert.ToDouble on the attribute strings with no culture argument, so it uses the current thread culture. The XML almost certainly uses invariant formatting such as "0.05". Under a German or French locale that fails or misreads, probably with the dot taken as a group separator. If it throws, the surrounding catch takes over. Passing CultureInfo.InvariantCulture to both calls fixes this without touching the XML side. That means adding a System.Globalization import.

In the point-measurement block, probe_compensation_vector is built from its own vector earlier in the method. Afterwards, if dot_product(pointMeas.surface_normal.vec, tempVec) < 0.0, only the local tempVec is inverted, and the existing comment says outright that the flip does not reach the stored vector. That is the inconsistency. The fix is to rebuild probe_compensation_vector as a new DMISUnitVector3D(this, tempVec) right after the invert, and to reword the comment to match. Inverting the stored vector in place would also work, but constructing from tempVec keeps the two vectors identical by construction. When the dot product is zero or positive, nothing changes.

Tests should parse a tolerance XML under a comma-decimal culture and get the right doubles. They should also check that when a measured normal opposes tempVec, the compensation vector comes out inverted. I still need to check whether other Convert.ToDouble calls in the file have the same locale problem.